Projectile spawning in the strawberry enemy's throw builds its zero rotation by converting a zero Euler vector. Sibling scripts do the same, and several spots spell out zero or unit vectors by hand. I want these written with Unity's standard constants, so the intent reads at a glance and the codebase stays consistent.

In modlyStrawberryAI the throw instantiates strawberryThrow at throwSpot.position with Quaternion.Euler(new Vector3(0,0,0)). That is just "no rotation" reached by a roundabout route: it allocates a vector and goes through an Euler conversion. Quaternion.identity gives the same orientation directly and says what is meant. The aim scaling by throwSpeed, the AddForce call and the reparenting to transform.parent all stay as they are, so the projectile's flight does not change.

The same idiom appears in strawGun, BananaGun, PlayerGun (all three Fire overloads) and EnemyGun, so I switch all of them together rather than leave a mix. Related literals get the same treatment: new Vector3(0,1,0) becomes Vector3.up in the spawn-offset code, and zero vectors become Vector3.zero or Vector2.zero. Behaviour should be identical. A play check only needs to confirm that thrown strawberries and shots still spawn upright and travel as before.